The test helpers overlap. One static class starts a returning player's game, runs more commands on it, and finds a component. Another class has its own returning-player setup and its own "more commands" runner, and the two differ in small ways: one captures only standard output, the other also captures the game's log lines. Tests like the daily leaderboard test use one set while the menu and shop tests use the other. I want a single shared way for every test to do these things, so the behaviour is the same everywhere and new tests have one obvious place to look.

Today the leaderboard test drives the game through `Session`. It uses `Session.Returning()` to make a data folder for a player who has played the tutorial, `Session.Start` to launch the game with `--data=` and run the first commands, `Session.Do` to run more commands on the scene that is still running, and `Session.Find<T>` to get the first component of a type among `EngineHost.AllObjects`. The menu and shop tests do much the same through `Menus.Player`, `Play.Game` and `Menus.More`. The two returning-player helpers are almost identical. One calls `Path.GetFullPath` on the folder and the other does not. The two command runners differ in what they capture: `Session` redirects only `Console.Out`, while `Menus.More` also sends `Console.Error` into the same writer, so the game's log lines end up in the returned text.

I am gathering these helpers on `Play`, which already owns `Game` and `NewDataFolder`. Then every test builds a returning player with `Play.Returning`, continues with `Play.More`, and looks up components with `Play.Find`. I am not keeping `Session` as the home, because `Play` is already the entry point all these tests share. `Session` keeps only `SolvePuzzle`, which now calls the `Play` helpers. In this test the change is mechanical. Each `Session.Start` becomes `Play.Game(Play.Returning(), ...)`, each `Session.Do` becomes `Play.More`, and each `Session.Find` becomes `Play.Find`. The arguments and the assertions stay as they are.

The real risk is in the output. If `Play.More` keeps the `Menus.More` behaviour and captures log lines as well, every string this test checks may now hold extra text. Most of the `Assert.Contains` checks for title, ranks, names and scores are anchored on `stuff/...` prefixes, so extra lines should not break them. Even so, the checks with a trailing newline, such as `stuff/names (0, 0): early\n`, still need to be confirmed against the real output. `Assert.DoesNotContain("GameLeaderboardObject", ...)` after `tap quit` is more fragile. If anything logs that object's name while it is torn down, the check fails for a reason that has nothing to do with the screen. I still need to check what the shared runner captures and whether such a log line exists. I also need to check whether the shared returning helper uses the full path, since `Program.Start` receives the folder as `--data=`.

Other call sites have to move too. `ServicesTest`, `MenusTest`, `ShopTest` and anything else still calling `Menus.Player`, `Menus.More`, `Menus.Get<T>` or the old `Session` members must switch over. `Menus.Get<T>` looked components up by object name. I need to see whether any test still needs a by-name lookup before I drop it.

For verification, this test already pins down what matters, and it should pass unchanged under the new helpers. It checks the day titles for today and yesterday, rank padding, the local score highlighted and marked `posted`, paging to the eleventh entry and back, the friends-only toggle listing "You" and "Ann", and the leaderboard object gone after quitting. If it passes alongside the menu and shop tests, the shared helpers behave the same for all of them.